Store purchases, leaderboard submissions, leaderboard and achievement screens, and interstitial ads do nothing today. Game code sets requests on JCBridge, but nothing ever hands them to the store, game-services or ad plugins. The requests should reach those plugins. Purchase results, success or failure, should come back so the store screens can react.

Right now JCBridge only holds static request fields. LaunchAdInterstitial, for example, sets interstitialLaunch to true, and only a test reads that flag and nothing clears it. Callers such as ButtonResponder poll inAppResponse, but no code fills it in. So every request just sits there. I'll give JCBridge an Update so the plugin calls happen on the main thread once per frame. Each pending field gets passed on and then reset: the inAppRequest result goes into inAppResponse; lbNumber/lbScore go to SubmitScore; the leaderboard, achievements and interstitial flags go to their plugin calls. Each one is cleared after dispatch, so a request can't fire twice.

Purchase responses 11 and 12 are plane purchases, so ButtonResponder should handle only responses up to 10. That leaves the plane responses to the buy-button responder. Tests need to check that failed and successful purchases show the right heading and give the right cash and gems. They should also check that a plane purchase marks the plane as bought. Another test should confirm that pausing shows an interstitial, through the log rather than the flag, because the flag is now cleared.